In the header-building code, the local variable for the "Язык" (language) caption is named `ll`. That name is cryptic and easy to misread as "11" or "l1" in this dense, single-line code. Give it a descriptive name so the header setup is easier to read and maintain. The window's behaviour and appearance must stay exactly the same.

AddHeader builds the navy header row. It holds the title on the left and a FlowLayoutPanel of tools on the right. Inside the tools it creates a caption with Caption(L("Язык")), tags it "header" so it is presumably styled with the rest of the header, and adds it just before the languages combo box. The local holding that caption is called `ll`. In this compressed style, where many statements share one line, `ll` is hard to tell apart from digits or from `l` and `I`. It also says nothing about what the label is. The night checkbox and the languages combo already have meaningful names, so this one stands out.

I'll rename the local to `languageLabel`. Its scope is only this method body, so the uses on that line are the only references to update, and no other file or member depends on it. Something like `lbl` would still be vague; `languageLabel` matches the `languages` field it sits next to. Splitting the crowded line or restructuring AddHeader would be a larger, riskier edit than this asks for, so I'll keep the statement order and the Tag value unchanged. No new test is needed beyond checking that it compiles and that the header still shows the language caption before the combo box.